Footsteps in soundWalk misfire. Moving diagonally, for example +X with -Z, cancels out in the accumulated sum, so no step sound plays even though the character has clearly walked. A step should sound once the distance travelled since the last footstep passes 1, whatever the direction.

Right now soundWalk adds the per-frame X and Z deltas (referencia minus the current position) into diferencia, then tests whether diferencia.x plus diferencia.z is above 1 or below -1. That is a signed sum of two axes. Walking along the line where X and Z change by equal and opposite amounts leaves the sum near zero forever, and walking along a single axis or the other diagonal triggers at different real distances. What I actually want is the planar length of the accumulated offset, so I'll check diferencia.magnitude against 1. That handles both signs and all directions with one comparison.

diferencia is a Vector3, and magnitude includes y. Only x and z are ever accumulated here, so y should stay at whatever it starts at. I'd still want to confirm it is zeroed wherever diferencia is reset after a step. A test should move the object diagonally with opposite signs and check that the footstep plays after roughly one unit.